At the start of the wake-up scene the player body is turned to yaw 90, but the main camera does not seem to follow it, so the opening view faces the wrong way. The camera should face yaw 90 when the scene opens and still face it once the wake-up sequence has finished and control returns.

In the host setup the Player object gets its eulerAngles set to (0, 90, 0) right after it is made, and only later is "Main Camera" made as its child. Probably the way Make attaches a child keeps the child's world rotation, so the camera stays at world yaw 0 while its parent sits at 90. The two are then out of step from the first frame. I could give the camera its own rotation, or change how Make parents objects. But Make builds much of the scene, and a change there could move other things. The narrower fix is to turn the player after the camera exists, so the camera picks up the turn through its parent.

In WakeUpTests I want the camera's world eulerAngles.y checked against 90 at one decimal place. I check it once at the start, while the cursor is locked and the motor is off. I check it again after the wake-up ends, when the motor and crosshair are back on. The second check matters because the wake-up animation and MouseLook both run on this chain and could undo the turn.